Several configuration property getters and helper methods in GenerateDataBaseLibrary assign a value to a throwaway local only to return it on the next line. Some methods also keep results or exception messages in variables that are never read. This clutters the code and produces unused-variable warnings. The code should read cleanly with no change in behaviour.

In this settings element, the getters for CfgFileStorage, FileStorage and Separator each cast the indexer value into a local named parameters and then return it. That local adds nothing. I'll have each getter return the cast expression directly. The setters stay as they are. The Separator getter still unboxes to char, and as the existing comment notes, that relies on the stored value really being a char. Returning the cast directly keeps that behaviour exactly the same, including any InvalidCastException.

The same pattern shows up in the credential elements, the section classes and both LoadConfiguration<T> helpers, so I'll clean those up together. There are also values that are computed and never used. These are the rows-affected results from ExecuteNonQuery, the unused sqlException message in the catch, the discarded result of SetCredentialsFromConfigFile, and an unread configSections. For the ExecuteNonQuery and SetCredentialsFromConfigFile results I'll drop the assignment and keep the call, so every side effect still happens, and I'll remove the message and configSections lines entirely. No new tests are needed. The existing configuration-loading tests should still pass, which pins down that nothing has changed.